A schedule's next run is missed when its first run falls on a "run on" specific date lying far in the future. The search for the next run date stops too early, so that date is never found. Such dates should be reported as the next run.

The search steps day by day from the later of the requested date and DurStartDate up to DurEndDate. It caps that end at 372 * Interval + 7 days ahead, on the grounds that every schedule repeats within 12 * FreqInterval months, so a first run can't lie beyond that. That argument holds for the recurring pattern but not for SpecificDates entries of type RunOnDate. Such a date can sit years out, past the cap, and then the loop never reaches it.

I'll make the horizon a date rather than a day count. I'll push it out to the latest RunOnDate entry beyond it, and guard against a null SpecificDates list. I still clamp to DurEndDate, so a run-on date after the end date stays excluded. The limit stays `<=`, so a run-on date exactly on the horizon is still included. Other entry types are probably exclusions, so they must not widen the horizon. A test should pin a daily or weekly schedule with a RunOnDate well past the old cap and no pattern hit before it. It should also check that a run-on date after DurEndDate is ignored.